The byte collection in FVIL.Conversion is cluttered with redundant casts in its XML writing and enumeration code, which makes it harder to read and inconsistent with the cleanup going on across the other collection classes. It should be tidied without changing its serialized output or enumeration behaviour.

Today WriteXml walks the collection and passes each byte to Module1.Serialize with an explicit (Object) cast, plus (XmlSerializer)null and (XmlSerializerNamespaces)null. The non-generic GetEnumerator casts a new CFvGConvParamEnumerator to IEnumerator<byte>, only for it to be widened back to IEnumerator by the return type. None of these casts do anything. The byte boxes to object implicitly, and the enumerator converts to IEnumerator on its own. Other collection classes are dropping the same kind of casts, so this file should follow.

The one real risk is overload resolution. With bare nulls, the call only compiles to the same method if Module1.Serialize has no other overload that a byte and two nulls could bind to more closely. I still need to check that before I drop the typed nulls. If there is such an overload, I keep just the casts that pick the right one. A test should pin down that the serialized Item element content is byte-for-byte the same as before, and that enumerating through the non-generic interface still yields every byte in order.